In the email-sending form, the variable that holds the fixed sender address is named `shoujianren` ("recipient"), but it actually holds the sender. The misleading name invites mistakes when the send call or its argument order is touched. The code should make the sender's role clear.

Right now the send handler puts "sender@mail.example" into a local called `shoujianren`, which reads as "recipient". It reads the typed address from `jm_txt_youxiang` into `youxiang`. It then passes `shoujianren` as the first argument of `norneto.SendEmail.SendTEmail`, with `youxiang` second. The value and its position show it is the sender, so the name is simply wrong. Anyone who reads the call would think the recipient goes first and might swap the arguments.

I'm renaming it to `fajianren` ("sender"), which matches the pinyin style of the nearby locals. The only use is the `SendTEmail` call, so that is the one other place to update. The value, the argument order and the behaviour all stay the same. No test change is needed beyond checking that the form still sends from the same fixed address to the address the user typed.